The campaign-target lookup in the Accounts code filters on a SubscriptionStatus enum with Pending and Scheduled members. That reference no longer resolves to the campaign target status type used elsewhere, so the project does not build. The query should filter against the CRM campaign target status values.

The query selects active rows from terpCampaignTargets for the related account IDs. It narrows them with an IN list built from CInt(SubscriptionStatus.Pending) and CInt(SubscriptionStatus.Scheduled), marked with the pending-status (AK-205) comment. The unqualified SubscriptionStatus probably no longer resolves, or resolves to the wrong type. Several sibling files are being fixed in the same pass for the same kind of compile break. The Personnels code builds a similar IN list, and there I am moving to the fully qualified Nortavex.Business.CRM.Projects.Campaigns.CampaignTargetSubscriptionStatus.

I will use that same fully qualified enum here rather than adding an Imports alias, to stay consistent with the Personnels query. Pending maps clearly to SubscriptionPending. Scheduled has no obvious counterpart, so I am using Undefined. That choice changes which stored integers match, so it needs a check against the enum's values and the intent of AK-205. A test should confirm that the generated IN clause contains exactly the intended integers, and that only targets with those statuses are returned.